The zombie controller is cluttered with explicit float casts on plain numbers, such as `(float)0`, `(float)10` and `(float)0.3`. In the door-detector check it also looks up the collider component on an object that is already a collider. This noise makes the thresholds for damage, speeds, sound timers and the life display harder to read and review, and the casts are applied unevenly. I want the class to read cleanly with the redundant conversions and the pointless lookup gone. Gameplay must stay exactly the same: the same damage ranges, distances, speeds, timers and door filtering.

Right now nearly every numeric literal in this controller is wrapped in a `(float)` cast. That covers the initial sound counters, life comparisons and assignments, `agent.speed` values, distance thresholds and the results of integer `UnityEngine.Random.Range` calls. The casts are not even consistent. In the attacking branch, `attackingSoundCounter = UnityEngine.Random.Range(2,6)` already assigns an int result to a float with no cast, and it works fine. So the casts add nothing. C# converts int to float implicitly in assignments, comparisons against float fields and arguments to float parameters such as the `Vector3` constructor.

The one place I have to be careful is `Random.Range`. Each existing cast wraps the call's result, not its arguments. The int overload is therefore the one being chosen today, with an exclusive max. The comments rely on that: 10 to 29 damage per hit, and wander goals between -20 and 19 units. Dropping the outer cast leaves the arguments as ints, so the same overload runs and the ranges stay unchanged. I must not turn the arguments into float literals, because that would switch to the inclusive float overload and change behaviour.

The non-integer literals behave differently. `(float)0.3` and `(float)0.2` are double literals narrowed by an explicit cast. A bare `0.3` would not compile as a float. The natural cleanup there is the `f` suffix: `0.3f` for `receivingHitCounter` and `0.2f` for the `CrossFade` fade length. Keeping the cast would also work, but the suffix is the idiomatic form. It also keeps the file consistent once the integer casts are gone.

In `OnTriggerEnter`, the first door check reads `col.GetComponent<Collider>().name`, while the second reads `col.name`. `col` is already a `Collider`, and `name` on any component returns its GameObject's name. Fetching a collider from the same GameObject gives back that same name even if the object has several colliders. Using `col.name` for both checks is therefore equivalent, and it also drops a needless component lookup on every trigger. The lookup cannot yield null here, because the object has at least `col` itself, so nothing changes in that respect either.

I have checked the comparisons that matter. `life <= 0`, `life > 75/50/25/0`, `distanceWithPlayer > 40`, `> 2`, `> 80`, `< 10` and `< 20`, `CurrentSpeed > 6`, and the counter checks `< 0` and `> 0` all promote the int literal to float. The results are identical to the cast versions. The `Vector3` in `ChangeBetweenIdleAndWalk` still gets three arguments, so the three-float constructor is picked through implicit conversion. Nothing outside this class needs to change. The edit touches only literals and a property access, not signatures or fields that other code sees.

A test should lock in that behaviour really is preserved. `Shoot` should reduce life by 10 to 29 and kill after 4 to 10 hits. The hit stun should clear once the hit clip stops or 0.3 s pass. Objects named DoorDetector_1 and DoorDetector_2 should still be ignored on trigger entry. Cars should kill only above speed 6. The dot display should step at 75, 50, 25 and 0. Running speed should be 40 only beyond 80 units with the player on foot, and 4 otherwise. The fact that this compiles without new warnings is itself part of the check.